The comments on GetSuitStr and ReadCards in the poker card extensions, and on the Card constructor that takes an abbreviation, are XML documentation blocks. Other explanatory comments in the poker code are probably plain line comments. Make these few match that simpler style, so readers meet one consistent comment form. Behavior must not change.

GetSuitStr and ReadCards, in the static extension class in ZenreVex.Poker, each carry a three-line XML summary block. The Card(string abbreviation) constructor has one too. These read like short explanatory notes rather than public API docs: "The suit letters of the cards in their order, e.g. 'hsh'" and "Reads cards written one after another, with or without spaces". I'll turn each into a single line comment with exactly the same text, keeping the examples "hsh", "AhKs7d", "Ah" and "Td" word for word.

I'm not tidying these further. Dropping the wording would lose the useful examples, and rewording them isn't what's asked. The method bodies stay exactly as they are. If the project generates XML documentation, these members will no longer get summaries. I should check whether any build settings or docs tooling expect them. There is no behavior to test. A build plus the existing card parsing tests, if there are any, should confirm that nothing moved.